Screen identifiers for opening, closing and checking UI frames are spread over several separate enum and constant sets, so the same frame can be named different ways in different screens. Every screen should refer to frames through one shared set, so that open/close/refresh checks consistently target the right frame.

When the fight atlas information screen closes, it clears `FormationConf` and deactivates itself through `GUIFrameIDs`. It then refreshes `FightAtlasListFrameFrame` if that frame is active. If `GUIFrameIDs.AltarHeroListFrame` is active, it calls `FormationTabClick` on `HeroAltarFrame`. Other screens do the same job through `Def.SpriteIds`, `GUIFrameConfigID` and `EGUIFrameType`. So one frame can have several names, and the values may not line up. I am moving every caller onto a single `GUIFrameID` enum rather than keeping adapters between the old sets, because mismatched IDs are exactly the risk here.

The altar check has no direct counterpart in the new set. The altar choose screen elsewhere opens as `HeroAltarChooseFrame`, so that is probably the frame this check means, but the mapping still needs confirming. Every other file using the old sets has to switch too. A test should close the information screen with each underlying frame open and check that the matching refresh runs. It should also check that each new ID deactivates the same frame as the old one.